The settings, presets and pen-setting files are saved under different vendor folder names in different parts of the tool. A value written in one place is therefore often not found when read back. Every part of the tool should use one shared folder.

The all-users method in TPPenUT builds its folder from CommonApplicationData plus a hard-coded "Vendor\Touch pen Management Tool". The Setting code instead writes presets under "Contoso\..." and local settings under "ExampleMaker\...". Each site chooses its own vendor segment, so the copies drift apart. The fix is to use one definition, App.MyUniqueFolder, in place of the literal. I would rather not correct the literal to match one of the others, because that only moves the drift somewhere else. The new value is appended directly with no separator, so the constant probably needs to start with a backslash. I still need to check that. CreateDirectory stays idempotent, and the rights step after it is unchanged.

The Setting side also has to move to the shared Definition names. The AppSaveDir filenames must match between Serialize and Deserialize. A test should write presets and a pen setting under each combination of bAllUser and AppSaveDirFlag except both set, read them back, and confirm the files land in the expected user folder.